When a stiffener is built around a connected beam without an OverHeight, its edge comes out flat. Both end points sit on the bottom of the beam's bounding rectangle, so the stiffener has no height. It should span the full rectangle height, as it does when OverHeight is given.

Today the stiffener edge is defined by two points taken from the rectangle around the beam: ptEdgeEnd at BottomRight and ptEdgeStart at BottomLeft. When OverHeight is zero nothing overrides their Y values. Both points share the bottom Y, and the edge degenerates into a horizontal segment with zero height. When OverHeight is set, the two Y values are replaced by -OverHeight/2 and +OverHeight/2, so the edge spans a height. The defect only shows up in the default case.

I'll take the start point from TopLeft instead. The start then sits on the opposite side of the rectangle from the end, mirroring how the OverHeight branch gives the two points different Y values. The X of TopLeft equals that of BottomLeft, so the LengthLeft shift still applies the same way. The OverHeight comment mentions replacing the "bottom Y", which will no longer be accurate, so I'll reword it.

A test should check two things. With OverHeight zero, the start Y should equal the rectangle's top and the end Y its bottom. With OverHeight set, the points should be at ±OverHeight/2, with the LengthLeft offset still applied to the start X.